When a recurrence pattern ends after a set number of occurrences, the computed end date is sometimes wrong. For "Nth weekday of a month" yearly patterns, the last occurrence can be pushed a year too late, or land in the wrong month. For yearly patterns whose day doesn't exist in the target month, the end date gets that month's length from another month. Weekly patterns can give a wrong end day. End dates need to match the real last occurrence.

For the YearNth case the end date is built from the first of endDate's own month, not the pattern's MonthOfYear, and then moved forward a full Occurrences × Interval years. That ignores whether the first year already holds an occurrence. I'll start from MonthOfYear in endDate's year. If the Nth weekday that GetSomeDayOfMonth finds there falls on or after PatternStartDate, that year counts as the first occurrence, so I add (Occurrences − 1) × Interval years. Otherwise I add Occurrences × Interval. The final GetSomeDayOfMonth call stays as it is. In the Yearly branch the clamp for short months already tests DaysInMonth(endDate.Year, MonthOfYear), but the date it returns uses DaysInMonth of endDate.Month. That is inconsistent and can throw when, say, a 31-day current month meets a February target. Both places should use MonthOfYear.

In the weekly loop, modifiedPatternDayNumber goes up each pass, but the wrap check reads and resets patternDayNumber. So the modified counter never wraps back to 0 after 6. The check and the reset should both use modifiedPatternDayNumber. Tests should cover a YearNth pattern whose start date falls before and after that year's occurrence, with Occurrences of 1 and more than 1. They should also cover a Yearly pattern with DayOfMonth 31 in February, computed while the current month has 31 days, and a weekly pattern whose day scan crosses the end of the week.